In the SkinControlsExample form, the watermark text "Type here" on the sample DSkinNewTextBox disappears as soon as the box gets focus. The hint should stay visible while the box is focused, so anyone trying the sample keeps seeing the prompt until they actually type.

The example builds a DSkinNewTextBox at (10, 140), 200 by 30, and sets only WaterText to "Type here". The control's focus-related watermark behaviour is left at its default, and that default probably hides the watermark on focus. That would explain why the hint vanishes when the user clicks into the box. DSkinNewTextBox exposes a FocusHideWaterText property, so setting it to false in the same object initializer is the direct fix. It keeps the sample a plain declarative setup, with no focus event handlers or hand-drawn placeholder text.

No other code needs to change, since this is a one-property tweak to the demo. I still need to check how the control treats an empty Text while focused. With FocusHideWaterText false, the watermark should disappear once text is entered and come back when the box is cleared, even if it still has focus. A manual check should confirm three things: the hint stays on focus, it goes away on the first keystroke, and it returns after clearing.